The boots preview in the player editor does not load its picture when the program runs on a system where the backslash is not a path separator. The editor builds the path with backslashes, so the file is not found there. The boots image, like the other resource previews, should load on such systems and still work on Windows.

Today, when ExistFile reports that the PNG exists, PictureBoxBoots.BackgroundImage is set by calling System.Drawing.Image.FromFile on Application.StartupPath joined with "\Ressources\Boots\edit_spike_", txt_Path and ".tex.png". On a runtime that treats only "/" as a separator, that string is one odd file name rather than a path into Ressources\Boots, so the load fails. The same pattern shows up in both branches that load the boots image, and in the map, league flag, team logo, hair, beard and position previews elsewhere.

I will wrap the whole concatenated path in parentheses and call Replace("\", "/") on it just before passing it to FromFile. Windows also accepts forward slashes, so this is a small, uniform change I can apply everywhere. Rewriting each site with Path.Combine would work, but it means restructuring many long concatenations. The ExistFile check right before each load still builds a backslash path, so it probably needs a look too. A test should confirm that the boots image loads on both kinds of system, and that a missing PNG still clears the background.